New interface widgets and callers need things from Control that it does not offer yet. A control cannot reach its parent Control without walking the transform. Its size and position are hidden. Common calls need every argument spelled out. There is no short, readable name for a side. A control also cannot ask to use the opposite scale type of its parent. We want Control to expose these directly, with the inverse scaling behaving sensibly, so the new widgets and existing captions can use them. Existing scenes and serialized settings must keep working unchanged.

Today Control only learns its parent as the argument to Layout. Anything else has to call get_parent(), which looks up the transform parent every time. The size and position vectors are protected. get_size, get_expected_size, get_sufficient_size and Layout all take mandatory booleans or a parent. The scale setting is an enum named RelativeScale with as_parent, small and big. finalScaleType is the clamp to 0..1 of that offset plus the parent's type. Callers that want a child by name, a size in points, or the parent's parent end up writing noisy code, or they cannot do it at all.

I will keep a public parent field, hidden in the inspector. OnEnable fills it from get_parent(), and Layout overwrites it with whatever parent it is given. Inside Layout the parameter shadows the field, so the assignment has to be this.parent. Layout(null) leaves it null, which is right for a root. The field is only as fresh as the last enable or layout, and I will say so in its doc comment rather than pretend it is live. Making it a cached field instead of a property over get_parent() matches how Layout already treats the parent as layout context.

For scaling I will add a fourth mode, InverseScale = 2, and rename the enum type to RelativeScaleType. The field name relativeScale stays and the existing numeric values stay. Unity stores the integer, so serialized assets should probably load unchanged. The general clamp formula cannot express inversion, because with 2 it would saturate to 1. So InverseScale gets its own branch, 1 - parent_type. The ScaleType getter needs care too. For small and big without parent context it maps the offset directly, and 2 would leak out as an invalid type. InverseScale must therefore return finalScaleType, just as as_parent does. I need to check what parent_type is when there is no parent, so that 1 - parent_type still lands in 0..1.

On the Side enum I will append NONE after RATIO so no existing value shifts. The readable aliases (left, right, SIDE_LEFT, SIDE_RIGHT, up) share values with MIN_SIDE and MAX_SIDE. up maps to MAX_SIDE, which presumably matches a y axis that grows upward. An idx enum for X and Y lets callers index vectors by name.

The rest is convenience. I will add default arguments so callers can write get_size() or Layout(). I will add camel-case wrappers GetSize, GetSufficientSize and GetPosition, and properties expected_size and sufficient_size. GetChild<T> forwards to ControlExtensions. size and position become public fields. One wrinkle is that the expected_size property shares its name with an extension method, expected_size(parent, in_points), in ControlExtensions. Member lookup will find the property first, so a call like parent.expected_size(parent.parent, true) in the caption code no longer resolves as the extension. That caller should switch to get_expected_size. I will also give SetCaption's immediately flag a default so it reads like the rest. Other callers of the renamed enum type need a look.

Tests should pin down several things. Under InverseScale, a parent of type 0 yields 1 and a parent of type 1 yields 0, and ScaleType reports that value. as_parent, small and big keep their old results. parent is set after OnEnable, replaced by Layout, and null after Layout(null). The default-argument calls return the same as the explicit ones, in points. The wrappers agree with the underlying methods. The existing Side and scale enum values keep their integers, so a saved scene still deserializes to the same settings.